The game's localization and loading screen fall short in ways players notice. Only two languages are offered. Choosing Chinese, Korean or Russian in the language options does not reliably switch the UI to a font that can draw that script. The loading screen's title and tip ignore the current language. Its progress bar jumps straight to full instead of filling while the scene is read.

Players should be able to pick among four languages and see item names and fonts change at once. The loading screen should show its title and tip in the chosen language, with progress that visibly grows.

Today the language test builds its own GameObjects and UIFont components. It pokes the private fields of LocalizationFontChanger through reflection, points the China slot at the Russian LanguageInfo, and checks that the reference font's replacement follows. That proves the component swaps a pointer. It says nothing about the real scene: which fonts exist under Main/Fonts, which language maps to which of them, or whether clicking an entry in the language options screen changes anything. The asset test still expects two LanguageInfo items, and the load-screen description is checked only as an asset string, never on a label.

The loading screen is the clearest gap. Scenes appears to load the scene prefab synchronously, so the screen only ever sees progress 0 and then 1. LoadScreen simply attaches itself to the cloned prefab and never writes the info's title or description anywhere, so a Russian player sees whatever text the prefab was authored with. The fix on that side is to read the prefab with Resources.LoadAsync, feeding request.progress to the screen while the old scene stays up. The prefab should carry its own LoadScreen with title and description labels, filled from the chosen info's GetTitle and GetDescription.

I prefer driving the tests through Program and its command runner rather than extending the reflection test. Wiring fonts by hand would keep passing even if the real Main prefab were missing a font or mapped Korean to the Europe font. So the font test starts the program, lets it settle for some frames, loads Items/LanguageOptions and clicks Chinese, Korean and Russian in turn. After each click it checks two things: that Main/Fonts/Reference's replacement is the matching font (China, Korean, Europe), and that the language's own title and the Brig item's title come out in that language. Chinese and Korean keep "Brig" in Latin, while Russian gives "Бриг". That pins both the font mapping and that the Brig item's title follows the switch. The language count in the asset test becomes four.

Language is global state, so every test that switches it must put it back, or later tests in the same run read Russian strings. I'll reset the language at the end of both the font test and the scene test, probably through a small test-side helper. The description assertion that used the load screen moves to an item description, Gunpowder's "Fills oil barrels", since the load screen text now belongs on its Tip label.

For the scene test, I record progress.value over 18 frames. The values must be non-decreasing, and at least one must lie strictly between 0 and 1, which is what proves loading is no longer a single jump. The progress must then reach 1 with Main present. I also assert the English tip "Raising the sails..." on Sea@prefab/Tips/Tip while the screen is up. Then I switch to Russian, send Scenes LoadScene Map, and expect the title label to read "Загрузка". That checks the labels are filled at creation time from the current language, not baked into the prefab.

An edge case to watch: with an asynchronous load, frame counts that used to be enough may not be. The 18 frames should cover the fade-in and the read, and the test then waits 16 more frames before checking that the screen is gone and the title alpha is back to 0. Adding System.Linq is needed for ordering the sampled values.